Holding an arrow key makes PakuPlayer drift further the higher the frame rate, because a new blendable move is queued every frame the key stays down. Each press should give one fixed nudge that is the same on any machine, and rapid taps should still add together.

Right now Update checks UpArrow, LeftArrow and RightArrow with Input.GetKey. That is true on every frame the key is held, so each held frame starts another DOBlendableMoveBy of 0.1 units over 0.3 seconds, and the blendable tweens sum. The total distance therefore depends on how many frames pass while the key is down, which means frame rate and hold time. I'll switch all three checks to Input.GetKeyDown so a tween starts only on the frame the key goes down. I could instead scale the offset by Time.deltaTime and keep continuous movement, but the 0.3-second tween per step shows the intent is discrete nudges. Blendable tweens are still what I want here, because taps that land within 0.3 seconds of each other should stack and not cancel. The old comment about per-frame summing must be reworded. A test should check that one press, however long it is held, moves the player by exactly 0.1 along its axis.